The reference lookup for a bill, AcRefDB.getAcReferenceListByBillMastID, has no test. A voucher's reference can be saved without anyone checking that this lookup finds it again. Extend the existing voucher-reference test so that a reference saved with a voucher, including its detail line, is returned by that lookup under the right reference number. Regressions in that query should then surface.

The test already builds a journal voucher with VoucherBooks.NewVoucher and adds one AcRefMast row ("INV-1") pointing at the bill and the first voucher line. It saves the voucher and checks the reference through voucherDB.getRefNo and getRefType. Nothing exercises AcRefDB.getAcReferenceListByBillMastID. That lookup probably reads the reference through its detail rows, since the test gives the AcRefDet line a VoMastId, and it probably joins the bill-type table as well. The current scene has no AcRefDet row, so the master reference would be invisible to it. I keep the new reference's id so I can add an AcRefDet row tied to that master, the same head, sub-account, bill and line, and VoMastId set to the bill. Then I save the whole dataset together.

The query probably also depends on a VoucherBillType row with id '#1'. The test database may not seed one, so I insert it with ON CONFLICT DO NOTHING, which leaves an existing row alone. The assertion passes the bill id as both arguments and expects exactly one row, with RefNo "INV-1". Using Single() catches the query duplicating rows through its joins, not just missing them. The existing getRefNo and getRefType assertions stay as they are after the new check.